The sale message gating has no test for the case where a sale both skips the player's first menu visit and requires a minimum number of hours since the player first played. I want coverage showing the popup stays hidden until both conditions hold, then appears on its own while the player is on the menu, so regressions in this combined gating get caught.

There are already tests for delayed messages and menu timing, such as DelayedMessageShowsAfterItsDelayAndWaitsForTheMenuWhenLeftMeanwhile, but none combines firstShownHours with showOnFirstVisit set to false on the sale's first screen. The risk is that one condition masks the other. The popup might show on the second visit without checking the hours, or it might check the hours only when entering the menu and never show once they are met. I will add a test in this class instead of changing the queue code, because the question is whether the existing rules work together.

The test sets firstShownHours to 2 and FirstPlayedDate to three hours ago, then delivers a sale bulletin and returns to the menu. The popup must stay hidden because this is the first visit. Next it moves FirstPlayedDate to now and returns again. This is the second visit but fewer than 2 hours have passed, so the popup must still be hidden. Then it restores the earlier date and only steps the engine loop. The popup must now appear without another menu entry, which pins down that the hours check is re-evaluated while on the menu. It ends with SocialWorld.NoErrors. Whether two engine steps are enough for the re-check probably depends on the queue's update cadence, which I still need to confirm.